Saving a purchase challan wipes blank detail rows from every challan in the current database, not just the one being saved. The cleanup that runs after a save is meant to discard empty grid lines the user left behind, but because it has no limit by note, it can silently delete zero-valued lines belonging to other challans. The cleanup should touch only the saved note's detail rows. Separately, when book-wise numbering is on and no book is selected, the serial-number lookup and the duplicate check should still work rather than fail.

After saving, the code runs one of three DELETE statements against PurcChlnDet in GlobalVars.gCurDatabase. Which one depends on lLastGridData and lRepeatGridRowValue. The first removes rows with zero Qty. The second removes rows where Pcs, Qty, Weight and Amt are all zero. The third adds Rate to that set. None of the WHERE clauses names a note. The comment above them even says they act on every note in the database. A user who saves one challan can therefore remove zero-valued lines that someone else intended to keep on another challan, or lines another session is still filling in.

The fix is to add a condition on the detail's PurcChlnId, equal to the saved master's PurcChlnId, to each of the three statements. The blank-row criteria stay exactly as they are, so behaviour for the current note does not change. I wrap the id through ToInt32 so the concatenated SQL always carries a plain integer. I'll also update the comment so it no longer says the deletes act on every note. One alternative is to filter the blank rows out of the collection before saving. That would move the logic elsewhere and would need a look at how the detail rows are bound and persisted, so the narrower SQL filter is the smaller change.

There is an edge case to check. These deletes run after the save, so PurcChlnmst.PurcChlnId should by then hold the generated id. I need to confirm this for a brand-new note, probably by looking at how the save assigns the identity. If the id were still 0, the filter would match only details whose PurcChlnId is null or 0. Because of the isnull wrapper, that means orphaned rows rather than the intended ones, and the user's blank lines would survive.

The serial-number code has a related fragility. With BookWise_InvNo set to "Y", both the GetMaxNumber filter and the FindByPrimKey duplicate filter append cboBookId.SelectedValue?.ToString(). When nothing is selected, that yields an empty string and SQL ending in "= ", which breaks. Using ToInt32(cboBookId.SelectedValue) gives 0 instead, matching the isnull(BookId,0) convention on the left side. This assumes the project's ToInt32 helper handles null inputs, which I should verify, since that is the whole point of the change.

A test should cover the cross-note case. Create two challans that each have a zero-quantity detail line, save one, and assert that only that challan's blank line is gone while the other's remains. Repeat this for each of the three grid modes. A second test should save a new challan and confirm that its blank rows are removed, which pins down the id timing. For the serial path, run the lookup with book-wise numbering on and no book selected, and check that it completes without a SQL error.